When a pooled SWIG wrapper such as ROSceneTriggerRecordSceneTriggerStateIndividualArgs is taken from the pool, only its own pointer and ownership flag change. The base-class handle still points at the native object from the earlier use, so base-class calls hit a stale object. A reused wrapper should behave like a freshly constructed one.

Today GetFromPool dequeues an instance, assigns the new swigCPtr and swigCMemOwn, and returns it. A SWIG wrapper also holds a handle in its base class, and normally the constructor sets it from the upcast of the derived pointer. The pool path skips the constructor, so base-class members keep working against whatever native object the wrapper held before it went back to the pool. That is a stale pointer, and it can be a dangling one. The doc comment even describes this as intended.

The fix is to do on reuse what the constructor does. I will call the base's SetBaseHandle with rogamelibsPINVOKE.ROSceneTriggerRecordSceneTriggerStateIndividualArgs_SWIGUpcast(swigCPtr.Handle), placed before the ownership flag is set. I am going through the generated upcast rather than reusing swigCPtr directly, because the base pointer is not always the same address as the derived one. The same pattern applies to every pooled wrapper class, and the doc comment here has to be updated to say the base pointer is reset too. A test should take an object from the pool with one pointer, return it, fetch it again with a different pointer, and check that a base-class accessor reads the new native object.